The download status text in this view still pulls its labels from generated resource properties (Local.Downloading_Files, Local.Downloading_File, Local.Files). Other views now localize by passing plain source strings through the shared localizer, and this view should match so its translations come from the same place.

Today the view picks a label by count. When GetFilePaths() has more than one entry, it appends a quantity string built from Local.Files onto Local.Downloading_Files and leaves the second text empty. Otherwise it shows Local.Downloading_File with the single path. These resource properties are a separate source from the Localizer.Localize calls that the conflict window has moved to, so this view's strings would sit outside the shared catalog. I am swapping each property for Localizer.Localize with a literal English key: "Downloading files " with its trailing space so the quantity string still joins cleanly, "file" for the unit noun, and "Downloading file" for the single case.

I am leaving the branching and the path argument as they are. This file probably still needs a using for the Localization namespace, or Localizer needs to be reachable some other way. I should also check whether Local is used anywhere else in the file before dropping its import. The unit noun is now "file" instead of whatever Local.Files held. I need to confirm that ContractsUtil.QuantityString handles the plural, which the conflict window's bare "path" suggests it does. A test should check both branches: the multi-file text includes the count, and the single-file text shows the first path.